The override names across the design model classes have drifted. One class overrides WriteJson and ReadJson, another SaveToJson2 and LoadFromJson2, and the visitor hook is Accept2, Accept52 or Accept53 depending on the class. Some bodies even call a base method under a different name. All serialization and visitor overrides should use one consistent set of names so that models save, load and render predictably.

This class handles its column data (Codes, Span, Index) through WriteJson and ReadJson. ReadJson calls the base read, then reapplies ModelTagStyle.colsInfo and runs EnsureOrder. Its visitor entry point is Accept53, which stores the writer and calls writer.Visit(this). Other model classes name the same hooks differently. Some already call base.SaveBindingsJson from inside a method still called WriteJson. The overrides probably need to line up on one base signature, so I am renaming these to SaveBindingsJson, LoadBindingsJson and Accept to match that convention. I am not adding forwarding aliases, which would only keep the drift alive.

The method bodies stay the same except that the base calls take the new names. The base call comes first, the same resource keys are used, SetTagStyle runs after the base load, and SetWriter runs before the visit so GetWriter-based calls like GetClassList see this writer. Every sibling override has to be renamed in the same step, or the build breaks on "no suitable method to override". Any callers of the old names also still need a look. A test should round-trip Codes, Span and Index through save and load, check that the tag style is colsInfo after loading, and check that Accept reaches the writer's Visit.